Passengers who shop at the camp don't pay what their pop-ups say. A passenger who buys at the blacksmith credits the player twice the gold the pop-up shows. At the shop board, the gold value sent with the pop-up is not the integer the pop-up payload expects, so the pop-up does not report the sale properly. Every passenger purchase should credit exactly the gold its pop-up displays, once.

In the route coroutine's BlackSmith branch, I call PurchaseRandomForgeEquipmentByPassenger. It already calls PlayerDataManager.Instance.AddGold(goldGain), refreshes the gold display and returns goldGain. The branch then calls AddGold(gold) again before invoking PassengerPopUp, so every blacksmith sale pays double. The comment inside the helper even says so. I could move the payment out of the helper and keep it in the coroutine instead. But the helper already pays and refreshes the currency in one place, so I'll keep it there. I'll drop the coroutine's AddGold and leave the `gold > 0` guard to decide only whether a pop-up appears. The helper's comment needs rewording to match.

In the shop branch, the value returned by ShopManager.Instance.PurchaseRandomBoardItem goes straight into the PassengerPopUp tuple. The cast the fix needs suggests it isn't an int. If so, the tuple probably doesn't match the (Vector3, int, OptionalWaypoint) shape that listeners unpack, and the pop-up gets lost or throws. I'll cast it to int. I still need to check that the value is whole, since a cast truncates and could then disagree with what was credited. A test should boot the camp, let passengers buy from the board and the blacksmith, and record each PassengerPopUp. It should then assert that the gold gained equals the sum of the costs the pop-ups show.